The test suite drives the quest and present box menus end to end, but nothing covers the "Others" menu. Its settings page turns music, sound effects and local notifications on and off, and its user page leads to the nickname change. A regression there would go unnoticed: a toggle that no longer saves, an audio source that stays audible, notifications that keep firing, or a nickname that never reaches the server. I want one scenario that walks the real screens from the Others menu and checks each of these outcomes, without leaking state into the other tests.

The fixture already sets up the command, LWF and view engines and installs a fixed list of LWF archives: common information, loading, the popup window, the present box pieces and the quest window. Teardown clears the view, hides the popup, destroys the communication engine, resets `AnimalMain.Instance` and the player loop, and stops the fake server. Existing tests step a job's `Update` with `runUntil` until a named view is prepared. They also push page-originated sends through `pageSends`. The Others flow can reuse all of that. It only needs its screens and the sound side in place.

First, the archives. The flow opens "Window.Menu.Others", "Window.Config" and "Window.User", so their archives under Window/Menu/Others, Window/Config and Window/User must join the install list. Otherwise `IsPrepared` never becomes true and `runUntil` fails for a reason unrelated to the behaviour. The nickname change ends on the common information view, and that archive is already installed.

Second, sound. To check that a toggle really mutes audio, I build the scene the sound engine probably expects: a "Main Camera" with a `Camera`, and "BGM" and "SE1" `AudioSource`s parented under it. Then I call `SoundModule.Init()` so the engine picks them up. That engine is a singleton, and the cleanup does not touch it, so it would keep pointing at these objects in later tests. Teardown therefore gains `SoundEngine.DestroyInstance()` next to the communication engine's. I could instead only assert the PlayerPrefs values and skip audio. But that would miss exactly the failure where the flag is saved and the source keeps playing.

Preconditions matter too. Setting "ConfigBGM", "ConfigSe" and "ConfigLocalNotification" to 1 gives a known starting point regardless of earlier tests. Scheduling a "Sunflower" notification first lets me assert that `LocalPush.Pending` is empty after notifications are turned off. That tests the cancellation, not an empty queue that was never filled.

Navigation repeats a pattern: fire an event on a prepared view, then run frames until the next view is prepared. A small `press(job, view, event, nextView)` helper keeps the test readable. The toggle events are a different case, because they stay on the same page. After firing "OnBgmPress", "OnSePress" and "OnNotificationPress", I run one `PlayerLoop.Frame()` and one `Update`. Then I assert all three prefs are 0, both sources are muted and nothing is pending. Firing "OffBgmPress" must bring "ConfigBGM" back to 1 and unmute the BGM source. That proves the toggle works in both directions, not just as a one-way switch. I deliberately do not turn sound effects back on, so the SE source's mute state stays unambiguous.

Finally, the user page. I go back with "BackPress" to the Others menu, then "UserPress" to the user window, then "ChangeNicknamePress" until `EdenConstants.COMMON_INFORMATION` is prepared. Then I send "system.SendNickname" with nickname "Mika" through `pageSends`. The assertion waits until the fake server's player state has "user.nickname" equal to "Mika". That checks the request actually round-trips, rather than only checking that the page opened. The exact event names the views emit should be confirmed against the archives before relying on them.